The boss actors pick their pattern condition sets by switching on the current battle level, but the cases use bare integers 0, 1, 2. That hides which difficulty each branch is for and can drift from the level definitions. The cases should name the battle levels explicitly.

In BossCrabActor the switch on Singleton<UserInfo>.instance.battles.curBattleLevel has cases 0, 1 and 2. Each case hands an ordered array of ISectionCondition objects to patternManager.AddCondition. Each array ends with BossCrabConditionLv0_11, and the comments say the array order is the order the pattern manager sees. The integer labels only work because the level values happen to line up. Nothing in the case label tells a reader it means "Lv1" rather than some arbitrary index. BossBearActor has the same bare 1 and 2 cases, so I am fixing both together.

I am switching the labels to BattleLevel.Lv0, Lv1 and Lv2. I am not reordering or moving condition arrays. I am not casting the value or adding a lookup table, because the switch shape already works. This assumes curBattleLevel is typed as BattleLevel; I still need to check that, or the cases won't compile. I also need to check that the enum's Lv0–Lv2 values match 0–2. A test should confirm each level still registers the same condition sequence as before.